When a technology is deleted, the Training window does not update. Its delete handler is registered under a protocol id (`PT_BaseInf`, `pt_deltech`) that does not match the Tech channel the other training messages use. Deletions should reach the Training UI the same way refreshes and additions do.

TrainingUILogic registers its handlers for refresh and add under `PublicProto.PT_Tech` with the `PtTech` sub-ids. The delete handler, `OnReceiveTrainDel`, is registered instead under `PT_BaseInf` with `PtBaseInf.pt_deltech`. `PT_BaseInf` is only an alias with the same value, 17, as `PT_Tech`. The two enum names stand for one channel, so the pair of names is confusing. The delete sub-id also comes from a different enum than the one the rest of the tech messages use, so it probably doesn't line up with what the server sends for a tech deletion.

I'll add `PT_techdeldata = 7` to `PtTech`, next to refresh (5) and add (6). I'll register the delete handler under `PT_Tech`/`PT_techdeldata` and drop the duplicate `PT_BaseInf` member. Any other users of `PT_BaseInf` or `pt_deltech` still need a look so they don't break. A test should confirm that a tech-delete message on the Tech channel reaches `OnReceiveTrainDel` and updates the Training window.